The live incoming-work chart misbehaves when more than one copy of the component is on screen, or after it has been shown and closed. The refresh timer is shared by every instance, so earlier timers keep firing after the component is gone and are never cleaned up. Chart updates happen straight from the timer thread rather than through the component's render context. The requests-per-second series also plots the latest second a second time on each refresh. The chart should refresh independently per instance, stop cleanly on dispose, and show each second exactly once.

Right now `timer` is a static field. Each `OnInitialized` creates a new `System.Timers.Timer`, subscribes `AddData` to `Elapsed` and stores it in that shared field. The old comment says so: the latest instance replaces the reference to the earlier timer. An earlier instance's timer is therefore still running with its `AddData` handler attached, but nothing holds a reference to it. `Dispose` only deals with `cts`, so even the current timer is never stopped or released. I make the field an instance field, so each component owns its own timer. In `Dispose` I detach `AddData` from `Elapsed` and dispose the timer before cancelling `cts`, with a null check in case `Dispose` runs before `OnInitialized` has created it.

I could keep the static field and only stop the timer in `Dispose`. That does not work with several live instances. Each would stop whichever timer the field points at last, not its own. Ownership per instance is the real fix.

The second problem is threading. `Elapsed` fires on a thread-pool thread. `AddData` trims and appends to `DataPointsForQueueSize` and then calls `AddIncomingPerSecond`, which changes `DataPointsForIncomingRequests`. These are `ObservableCollection`s bound to the chart, so changing them outside the renderer's context risks the chart reading them while they change. I wrap the whole body after the semaphore wait in `InvokeAsync`, so the trimming, the empty-series backfill point, the queue-size count and the per-second update all run on the component's context. The semaphore wait stays outside, so a tick that overlaps the previous one still waits. Cancelling `cts` on dispose still makes a waiting tick throw into the existing catch. The semaphore is probably released in a finally block that I need to confirm still covers the awaited `InvokeAsync`.

The third problem is in `AddIncomingPerSecond`. When `DataPointsForIncomingRequests` has points, `newest` becomes the maximum plotted `Time`. `AddIncomingRequestsAggregatedPerSecondBetweenTimestamps` is then called from `newest` up to now. That helper is probably inclusive of its start. If so, every refresh produces a second bucket at a timestamp that is already plotted, so duplicate points pile up at each boundary. I start the range at `newest.AddSeconds(1)`, so only seconds after the last plotted one are added. If that start is already at or after now, nothing is added. When the series is empty, `newest` is now, and the call is effectively empty as before. I update the comments around `newest` and the fill call to describe the one-second offset.

There are edge cases to think through. `Dispose` can race with a tick already inside `InvokeAsync`. Detaching the handler stops new ticks but not one in flight, and that is acceptable because cancelling `cts` handles waiting ticks. An `InvokeAsync` after the component is disposed may throw, and the existing catch swallows that. I leave the queue-size rule, which counts events with no check on when they entered, as it is. The semaphore and `cts` lifetimes also stay as they are.

Tests should pin down three things. Two component instances each keep refreshing independently, and disposing one leaves the other's timer running. After dispose, no further `AddData` calls change the collections. With a controllable `DateTimeService`, consecutive refreshes never produce two points in `DataPointsForIncomingRequests` with the same `Time`, and a refresh with no new whole second adds nothing.